When a text cell in the tree list is opened for in-place editing, its text stays selected. A user who starts typing overwrites the whole value when they meant to append to it. Editing should leave no text selected, with the caret placed where the current selection ends.

Two handlers check whether trList.ActiveEditor is a DevExpress TextEdit. If it is, they call te.Select(te.SelectionStart, te.SelectionLength). That call just restores the selection the editor already has. When the editor opens with its full text selected, which is probably the default when the cell is activated, the text stays highlighted and the first keystroke replaces it. The call does nothing useful.

I'll collapse the selection instead: select from SelectionStart + SelectionLength with a length of 0. That puts the caret at the end of whatever was selected, which is the end of the text when everything is selected. I prefer this to using the text length, because it respects a partial selection and needs no null check on the text. Both handlers get the same fix. A test should open a text cell, type a character, and confirm that the original text is kept and the new character is appended.